When a rule's type changes to Excel file under Mono, the worksheet combo box does not show the worksheet chosen in the settings. This happens even after its list is filled. The editor should show the selected worksheet, as it does on .NET, so users can see which sheet the generated values come from.

On a settings PropertyChanged, the handler sets _refreshCancelled. It then calls ReadBindings on panFilePath, panGenerate, panRestriction, chkAllowNulls and panSequence, and passes the event on to OnGeneratorSettings_PropertyChanged. Under Mono the bindings do not follow their object's PropertyChanged, so any control left out of that call keeps a stale value. The call leaves out the worksheet, on the comment's assumption that it is bound when its list is filled. The worksheet chosen once the list is filled still needs re-reading, though, and cboWorksheet is missing from the call. That is why the combo stays blank after a type change.

The smallest fix is to add cboWorksheet to the ReadBindings call and correct the comment. The column lists still bind at fill time, so they stay out. The alternative is to special-case the worksheet in the fill code, which would duplicate what ReadBindings already does for the other controls. I should probably check that ReadBindings copes with cboWorksheet before its list has items.

A test should pick Excel file for PID-8 and assert that cboWorksheet shows "Demographics1". It should also assert that no dialog was closed and that the mapping-only panels are hidden.